When an invoice is linked to other invoices through informational joins, there is no way to list those links from the invoice's side. The invoice can sit on either the left or the right of a join. The invoice screen should show every join between the invoice and another invoice, with both invoice numbers and which invoice is on the other side, so users can move between the related invoices.

The existing helpers here, such as GetListForRightObject, look up joins from one fixed side. For an invoice I need both directions: joins where it is the LeftObjectID and joins where it is the RightObjectID. I also need to keep only joins whose other object really is an invoice. Informational joins link arbitrary objects (an order, for example), so I resolve each side's InvoiceNumber against tw_Invoices and drop rows where either side finds no invoice. A null number means "not an invoice." I return InformationalJoin.Full with LeftTitle and RightTitle set to the numbers, and OtherInvoiceID set to whichever side is not the given ID. A join from the invoice to itself would yield its own ID, which is probably harmless.

I materialize the rows first and then build Full in memory, because the object initializer with the conditional most likely won't translate in the data context. I then apply the modifier with AsQueryable().Apply(ctx, modifier), so the result still pages and filters like the other results. That means paging happens after loading, which is acceptable given how few joins an invoice has. Full has to carry an OtherInvoiceID property, so that class needs a look. A test should link one invoice on each side, plus a non-invoice object, and check that only the two invoice joins come back with the correct OtherInvoiceID.